The logging wrapper in Brimeto.Logging can only be built for Android. Every Debug, Info, Warn, Error, Fatal and Trace overload writes to Android.Util.Log before it forwards to log4net. Any target without the Android bindings therefore fails to compile, and that includes a plain .NET desktop or server build, a test project, or another mobile platform. We want the same logging API to build and work on those targets, with log4net as the only sink. Android builds should behave exactly as they do today, so existing logcat output is unchanged.

At present every logging method in this class follows one shape. It checks the matching Is*Enabled flag and returns early if the level is off. Otherwise it writes to Android.Util.Log, tagged with the calling assembly's name from Assembly.GetCallingAssembly().GetName().Name, and then forwards the same arguments to the log4net Logger. The levels map across as follows: Debug, Info, Warn and Error go to their Android namesakes, Fatal goes to Wtf, and Trace goes to Verbose. The exception overloads send Android only the message plus exception.Message. The object overloads run the message through Convert.ToString. The format overloads hand the format string and arguments to both sinks and let each do its own formatting.

The problem is that the Android call is unconditional. Android.Util.Log exists only when compiling against the Xamarin.Android bindings. Nothing else in the logic needs Android, because log4net is the real sink and the Android write is an extra mirror for logcat. I need the Android write to vanish at compile time on other targets.

I am choosing to wrap each Android call in #if __ANDROID__. That symbol is defined in Android builds, so on Android the compiled code is identical to today's: the same tag, the same priority mapping, and the Android write still comes before log4net, which the existing comments promise. I did consider pulling the Android write into a single private helper, or an abstraction over platform sinks with a separate implementation per platform. That would mean fewer directives. But each level calls a different Android method, and the argument shapes differ across overloads, so a helper would need its own level switch. It would also move the GetCallingAssembly call one frame deeper, and the tag would then name this logging assembly instead of the caller. Keeping each call inline under its own guard avoids that trap and leaves behaviour unchanged. It is repetitive, but mechanical and easy to review.

The edge cases come from what stays the same. The early return on a disabled level still comes first, so nothing gets logged when the level is off, on any platform. On non-Android targets the exception overloads no longer touch exception.Message, so a null exception no longer fails at that point; log4net is left to handle it. On Android, a null exception still dereferences exactly as before, and I am not changing that here. The Convert.ToString result and the assembly lookup are both computed inside the guarded statement, so non-Android builds pay nothing for them. Any using directives or other members in the file that depend on Android types need a check, and probably the same guard, or they will break the non-Android build just as the calls do.

Outside this file, the project needs a look. The build files probably need a non-Android target or configuration, and the reference to the Android assembly must be conditional so it is not pulled in where it cannot resolve. The log4net reference must be available to every target. I also want to confirm that __ANDROID__ is the symbol the Android configuration actually defines; otherwise the Android mirror would silently disappear there too.

For tests, a non-Android test project should compile against this class and call each level's overloads with a configured log4net appender. The checks are that each message reaches log4net at the right level, that format arguments are applied, and that disabled levels emit nothing. On an Android build, a quick check should confirm logcat still shows entries under the caller's assembly tag with Fatal as Wtf and Trace as Verbose.